Several small issues in the main window need fixing. Viewing an archive entry whose stored name contains ".." or is an absolute path ends up opening, and later cleaning up, a real file outside the temporary view folder. Such entries should fail with "取出文件失败。" and leave that file alone. Back and forward should not change history while a job is running. Rebuilding the breadcrumb and running the update download should not leave old controls or forms undisposed.

When an entry is viewed, the local path is built as Path.Combine(viewDir, entryPath with '/' turned into '\'), and the only check is res.Ok plus File.Exists. If the stored name is "../something" or rooted, that path lands outside viewDir. The existing file there gets opened, and probably removed by the cleanup that later compares its write time. I am not cleaning up the name. I resolve Path.GetFullPath(Path.Combine(viewDir, entryPath)) and require it to start with the full viewDir plus a directory separator, ignoring case. The trailing separator matters because a sibling such as "<viewDir>.txt" shares the bare prefix. Anything outside takes the same "取出文件失败。" path, so nothing is opened or touched. The test should build a zip with 7z -spf holding "../<dir name>.txt", put a file with that name beside the view folder, view the entry, and assert both the status text and that the outside file still reads "mine".

In Go, the current path moves to the opposite stack before NavigateTo runs. NavigateTo does nothing while a job is in progress, so pressing back or forward during a task shuffles the stacks without moving. Returning early on _busy keeps the history consistent.

RebuildPath calls _pathHost.Controls.Clear(). That detaches the old breadcrumb buttons and separators but does not dispose them, so their window handles build up. I dispose a copied list first, then clear. In ApplyUpdateAsync the ProgressForm is never disposed, so I declare it with using var.